Several helper methods in the local job runner have names that don't fit the project's conventions. Some asynchronous methods lack the Async suffix, and others have names that don't say what they do. Examples are the budget-pause revert, the startup recovery entry point, and the steering and input-fetch helpers. They should be renamed so callers and reviewers can read the flow. Behaviour must not change.

The class mixes naming styles. FetchInput and Steer return tasks but have no Async suffix. RevertCanForAsync is hard to read: its comment says only a budget pause is reverted and the result is always true. RecoverOnStartupAsync is internal, so code elsewhere in the assembly may call it. PostResult wraps _svc.Api.ResultAsync. I want a single consistent vocabulary: FetchInputAsync, SteerWorkAsync, ResumeOnBalanceAsync, RestoreFlowAsync and LockServerAsync. How LockServerAsync relates to a call that posts a result is unclear to me, so I leave that body exactly as it is.

This is a pure rename. No bodies, signatures or return types change. I don't add wrappers under the old names, because that would keep both vocabularies alive. Every call site in this file has to follow. RecoverOnStartupAsync is internal, so callers in other files, probably startup code, still need a look and an update. The same goes for anything that refers to these names by reflection or in strings, which a compile check would not catch. The comment above the startup method still describes its behaviour and stays. For tests, the build must pass, and the existing tests for startup recovery (handing the task token back, or finishing the run), for budget-pause resume and for steering must pass unchanged under the new names.